When the Android app's process is killed in the background and later restored, the expense fragment comes back with an empty page. Its data never reloads, because the restore path assumes the view model still holds the lists. The page should load its data whenever it has none, so users never see a blank screen after returning to the app.

Right now OnViewCreated calls LoadAsync with _viewModel.LoadPageDataAsync only when savedInstanceState is null. On any restore it skips loading and only puts the menu's open state back onto the new buttons. That works for a configuration change, where the retained view model keeps its lists. It breaks after process death. The bundle is non-null then, but the fragment and view model are brand new and empty, so nothing ever loads.

I'll add an instance field, _isPageDataLoaded, that defaults to false and is set to true just before loading starts. I'll change the condition to load when there's no saved state or when this instance hasn't loaded yet. A fresh instance after process recreation starts at false, so it loads. A retained instance going through a view re-creation has true, so it skips loading. I tie this to the fragment instance rather than checking whether the view model's lists are empty, because an empty list can be a legitimate result.

I set the flag before the await so a re-entry can't start a second load. The catch is that a failed load won't retry. Tests should cover three cases: a fresh start loads, view re-creation on a retained instance doesn't reload, and a restored bundle on a new instance does load.